The ship display dialog's reveal animation misbehaves when it is started again while a previous run is still playing. The old sequence keeps running, and it can clear the reference to the new one. Replaying the reveal should cleanly replace any running animation.

Today the code builds a fresh `_totalSequence` with `DOTween.Sequence()` and overwrites the field without touching any sequence already running. That old sequence keeps firing its callbacks: it sets the names, activates `_claim`, plays the ship sound and hides `_btnFinishAnime`. The final callback also sets `_totalSequence = null`. Because that callback belongs to whichever sequence fired it, a stale sequence can null the field while it points at the newer one. After that, `InitAnimeFinishState` calls `_totalSequence.Complete(true)` on null. So I kill any existing sequence with `Kill(false)` before creating the new one, so its pending callbacks never fire.

I also move the nulling from the mid-timeline callback into an `OnComplete` on the sequence. Clearing the field should mean the whole sequence is done, including the joined `showShipData`, not just that one callback point. `Complete(true)` in `InitAnimeFinishState` should still end with the field nulled, and I update the comment there to say so. A test should start the reveal twice quickly and then check two things: the claim sound plays only once, and finishing early does not throw.